The sub-account (Hojo) lookup still uses the old application context, which has been renamed, and it calls the data-access Select with the old argument list. It no longer builds alongside the other lookups. Its entity cache should also be filtered for the signed-in system user, the way the account, department and auto lookups now are, so users only see entries they may use.

This view model gets its profile store in LoadProfile and SaveProfile from TormetoAppContext.Instance. It reads the system user id for SelectCanUseIdList from the same context. When it fills the entity cache, it calls DAHojo().Select(s, query, null, null). The kmk, bu and auto lookups are moving to PcaAppContext and to a Select overload whose second argument is the system user id. This file has to follow the same pattern, or it will not compile and its cache will ignore per-user restrictions. The change is mechanical: switch each context reference to PcaAppContext and pass PcaAppContext.Instance.Account.SystemUserId as the second argument to Select, with the query next and null last. The profile key format and the "A010" PerDB profile stay as they are, so recent-id history carries over.

One edge case needs a look. In the bu lookup, the cache query string gains a leading "AND" because Select now probably appends it to its own user-filtered WHERE clause. I need to check how the query handed to SetEntitiesCacheCore is built here and whether it also needs that prefix. A test should load the cache for a restricted user and confirm that only permitted Hojo ids appear. It should also confirm that recent ids saved under the profile key still load.